The CRC routines in BytePairCrc are full of redundant casts and wrappers, such as double ushort casts, checked uint conversions and an explicit System.Array cast before reversing. They obscure what the bit arithmetic does. The code should be cleaned up so it reads clearly, with output byte for byte unchanged.

In the loop, when bit 15 of crc is set, the code shifts crc left, XORs it with CRC_Polynomial and casts to ushort twice. One cast does the same job, because the ushort operands already promote to int for the shift and XOR. At the end, crcx is OR'd with v1 through a checked conversion to uint. Both are ushort, so they promote to int anyway. A single ushort cast of crcx | v1 gives the same value, and the checked wrapper could never trigger. The cast of bytes to System.Array before Array.Reverse is also redundant, since a byte[] converts implicitly. The generic overload reverses the same way.

I'm doing the same cleanup in the sibling CRC files for consistency. The other casts in this method also still need a look. A test should pin the documented example, where the final swap returns {0x00, 0x01}, plus a known check value.